Object loading and instantiation code is cluttered with casts that add nothing, such as casting the results of Preloader.LoadGameObject and GameObject.Instantiate, or casting both branches of a conditional to a common base type. These should be cleaned up so the code reads plainly, with behaviour unchanged.

In QuestManager's setup, the result of Preloader.LoadGameObject is cast to GameObject, and so is the result of GameObject.Instantiate. In Carriage, a similar load result is already assigned straight into a GameObject, which suggests the loader returns GameObject and the first cast is redundant. Passing a GameObject to Instantiate should likewise give back a GameObject, so that cast and the `as GameObject` in Carriage's view setup should be redundant too. Carriage's PrimaryState ternary also casts both CarriageRoll and CarriageStop to BaseState, which is probably unneeded if the conditional can type itself from the assignment target. I will use var and drop the casts rather than spelling out types, matching the surrounding style.

Edge cases: the null checks after loading and instantiating must stay so the existing error logs still fire. If Instantiate resolved to a non-generic overload, removing `as` would change how a mismatch fails, so I need to confirm which overload binds. A test should show that quests and carriage views still load as before.